The invoice print report still refers to document types by names that no longer match the document-type enumeration: Korekta, FakturaSprzedazy, FakturaKorygujacaSprzedazy, ZamowienieOdbiorcy, ZamowienieDostawcy and FakturaZaliczkowaSprzedazy. The rest of the project now uses names such as FKorekta, FVSprzedaz, ZamowienieOdKlienta, ZamowienieDlaDostawcy and Fzaliczkowa. The report should use the current type names so that the project builds. Correction summaries, the outstanding-balance block, order completion dates and the advance-invoice declaration should each still appear only on the document types they are meant for.

The report's summary code branches on dok.TypDokumentu.TypyDokumentowEnum in several places. For a correction it adds each linked line's OryginalnaPozycja.WartoscBrutto into wartoscSrtonyOryg. It prints the gross difference as the amount due and turns lRazem green when the new total is below the original. When DrukPodsumowanieKorekty is on, it adds a correction summary table. For a sales invoice with DrukZaleglosci on and a counterparty set, it sums the counterparty's unpaid documents. Orders show TerminRealizacji, and advance invoices can carry the promotion-fund declaration. Each of these checks is written against enum member names that the rest of the code no longer uses. The view-model abbreviation switch, the import classifier and the VAT filters all use FKorekta, FVSprzedaz, Fzaliczkowa, ZamowienieOdKlienta and ZamowienieDlaDostawcy. The report is probably not compiling, and at the very least it is out of step with everything else.

I want to rename each reference to its current counterpart. Korekta becomes FKorekta, FakturaSprzedazy becomes FVSprzedaz, ZamowienieOdbiorcy becomes ZamowienieOdKlienta, ZamowienieDostawcy becomes ZamowienieDlaDostawcy, and FakturaZaliczkowaSprzedazy becomes Fzaliczkowa. I considered adding the old names back to the enum as aliases so this file could stay as it is. I'm rejecting that. Aliases with the same underlying values would collide in switch statements like the abbreviation mapper, where duplicate case values are an error. They would also leave two vocabularies for one concept. Another option is casting to int, as the VAT filters do against FakturaData.TypyDokumentowEnum. That is only needed when two enum types are involved. Here the comparison is within one enum, so plain member comparisons stay clearer.

The outstanding-balance query needs more thought than a rename. It currently accepts three types: sales invoice, Korekta and FakturaKorygujacaSprzedazy. Under the current naming both correction variants map to the single FKorekta, so the condition becomes FVSprzedaz or FKorekta. Writing FKorekta twice would be harmless but misleading, so I collapse it to one comparison. The other filters on that query stay as they are: Pozostalo above zero, the same WalutaID, and DataWystawienia no later than the printed document. The sum still falls back to zero when nothing matches.

The edge cases to keep intact are all gated behaviour. An unlinked correction line (OryginalnaPozycja null) adds nothing to the original total, so it counts in full toward the difference. The green colour applies only to a correction whose new total is below the original, even when Pozostalo is non-zero. Otherwise any non-zero remainder turns red. The balance block is skipped when KotrahentID is null. The order date appears only when TerminRealizacji is set. The advance-invoice declaration still needs at least one line with a promotion fund. None of these conditions change; only the type they are keyed on is renamed.

Other places probably still hold old names too. Several files are being brought to the same vocabulary: the abbreviation switch, the importer's text classifier and the VAT register filters. I need a project-wide search for each old identifier to make sure nothing else in reports or view models still refers to them. Any stored settings or report templates keyed by enum name rather than value also need a look.

Tests should print a correction whose original gross is 120.00 corrected to 100.00. They should check that the printed amount is the difference, that the label is green, and that the summary table appears only when DrukPodsumowanieKorekty is enabled. A sales invoice test should confirm that the arrears sum includes earlier unpaid FVSprzedaz and FKorekta documents in the same currency and ignores other types. Order and advance-invoice prints should confirm that their blocks still appear only for ZamowienieOdKlienta, ZamowienieDlaDostawcy and Fzaliczkowa respectively.